On Mono, a site cannot start. Building its WCF host for the BMS service fails while describing the IBmsService contract, and the failure takes the whole site down with it. The site should still come up on Mono without that WCF host, with its OWIN server running, and the missing host should be logged.

Right now Initiate always builds a ServerSiteServiceWcfHost for BmsService and IBmsService, and Start then calls Me.BmsService.Open() without checking. Mono's WCF overflows its stack while describing IBmsService, which inherits IDisposable through IBaseService. Mono also has no NetHttpsBinding. So on Mono the site never gets as far as starting its OWIN server. A stack overflow cannot be caught, so wrapping the call in a Try is no use. I have to avoid building the host at all. I check Type.GetType("Mono.Runtime") before creating it. Changing the contract or the bindings would touch every platform, and I only want Mono to change.

Because of that, BmsService can be Nothing after Initiate. Start has to check for this, call LogError instead of Open, and still start OwinService. Stop and any other code that uses BmsService probably need the same null check, so I still need to look at them. A test should show that a site starts, reports online and stops under the runtime that runs the tests, whether it has the WCF host or not.